The shot manager still spells things out the long way: it qualifies its own nested vertex type with the class name, and it casts System.Math.PI down to float for the sprite's quarter-turn offset. Tidy this code to match the project's cleanup of redundant qualifiers and casts, with no change in behaviour.

In ShotManager, the VertexDataArray field is declared as ShotManager.VertexData[]. The field lives inside ShotManager, so the prefix adds nothing. When each shot's sprite transform is updated, p.st.Angle is set to p.rotation minus (float)System.Math.PI / 2. That turns the +Y sprite art to face the shot's heading. The double-to-float cast is noise. The same pattern is being removed elsewhere in the project: explicit System.Math.PI casts become MathHelper.Pi, and alias or fully qualified names such as Vector4 and FMath are being shortened.

For the constant I'll use FMath.PI, a float, so the subtraction stays in single precision with no cast. MathHelper.Pi would work as well, but FMath is the plain core math type, and it reads naturally beside p.rotation. The value is the same float the cast produced, so the quarter-turn offset and the shot orientation do not change. I should still check that FMath resolves through the file's existing using directives. Nothing here needs a new test. A quick visual check that shots still point along their heading is enough.